Some of this window code-behind is more verbose than it needs to be. When the category bar is toggled, the two layout branches build `Thickness` values into throwaway locals (`tk`, `tktip`) just to assign them once. The backup-set path helper also stores its result in a `path` local only to return it. I want these spots tightened so the intent reads at a glance. Layout values, the composed path and behaviour should all stay exactly the same.

When the category hyperlink is hidden, the branch sets `lstFilesAndFolders.Margin` to a `Thickness` of 30, 33, 26, 41 and `txtTip.Margin` to 38, 137.724, 27, 157. The other branch restores 30, 165, 26, 41 and 38, 207.362, 27, 87.362, which the comment says match the XAML. Each branch declares `System.Windows.Thickness tk` and `tktip`, uses each one once, and drops it. The backup-path method does the same with `path`. None of these locals is read again, so they add nothing but noise. Since `Thickness` already resolves unqualified in this file, the fully qualified type names are redundant as well.

I'll assign `new Thickness(...)` straight to each `Margin` and return the concatenated string directly. `Thickness` is a struct, so assigning it inline behaves exactly like going through a local. The path expression stays character for character the same, including `"RBackupSets"`, the backslashes, `pfi.name`, and the `(Int64)timeStamp` cast into `Utils.GetTimeStampWithoutTimeSpace`. It still runs after `QueryProjectFolderInfo` fills `pfi`, so the order of evaluation doesn't change. I considered hoisting the margins into named constants or shared fields. I'm not doing that, because the comments already explain what the numbers mean and the request is only to trim the code. Nothing outside the file should need to change. A check should confirm that both toggle states still produce the same two margins each, and that the returned backup-set path for a known project and timestamp is unchanged.